Two time-formatting helpers are hard to read because their local variable names don't match what they hold. In SecondsToClock, which is meant to produce HH:MM, the variable called seconds actually holds minutes and the one called minutes holds hours. In MilliSecondsToTime, the names hours1 and seconds1 don't say what those strings are for. Anyone maintaining or fixing these helpers can easily misread them. The variables should be named for what they contain. Every returned string must stay exactly the same, because callers depend on the current formatting.

SecondsToClock does the right arithmetic under the wrong names. When the input is above 59, it divides by 60 and stores the result in seconds, which is really the minute count. When that count is above 59, it divides again into minutes, which is really the hour count, and reduces the first value modulo 60. It then wraps the hours modulo 24 when they exceed 23, and formats the pair as "{0:00}:{1:00}". The logic matches the HH:MM comment, but the names say the opposite. MilliSecondsToTime computes hours, minutes and seconds correctly. Its helper strings hours1 and seconds1 are really the optional hours prefix and the zero-padded seconds.

I'll rename the variables in place to hours, minutes, hoursPrefix and paddedSeconds. I won't restructure or rewrite the arithmetic, because the goal is clarity with identical output. Reshaping the code would make it harder to confirm that nothing changed. The empty else branch and the nested conditions stay as they are. The same kind of naming cleanup is going into other helpers in the project, and those are separate edits.

Tests should confirm the output is unchanged for SecondsToClock:
- 59 gives "00:00"
- 3600 gives "01:00"
- 86400 gives "00:00"
- 90061 gives "01:01"

For MilliSecondsToTime:
- 61000 gives "1:01"
- 3661000 gives "1:01:01", which checks the zero after the hours prefix
- 3600000 gives "1:00:00"